When a barcode reading arrives while another command already holds the view model's command semaphore, the barcode handler still releases that semaphore in its cleanup. This unlocks work it never owned and lets concurrent commands overlap. The handler should release the semaphore only when it acquired it.

OnMessageCenterBarcodeReading tries SemaphoreCommandIU.Wait(0). Its finally block then releases whenever CurrentCount < 1, whatever the Wait result was. The comment there claims the CurrentCount guard protects a semaphore held by another handler, but it does the opposite. If another handler holds the semaphore, CurrentCount is 0, Wait(0) fails, and the finally block still calls Release(). That frees the other handler's lock early and can later push the count higher or throw when the real owner releases. CurrentCount describes the semaphore's state, not who owns it.

I'll record the result of Wait(0) in a local bLocked, set before the try's first await could matter, and release only when it is true. I keep the CurrentCount check as an extra guard and correct the comment. A test should hold the semaphore, fire a barcode event, and assert that CurrentCount stays 0 afterward. A second test should cover the normal acquire path, where the handler releases as before.